Compiled JavaScript rule expressions that read their parameters produce broken IL. The generated method fails to run instead of returning the parameter values. Parameter loads, including the by-reference Out and In cases, need to emit valid IL so that expressions using parameters execute correctly.

When the emitter resolves a name to an entry in scope.Parameters, it calls il.Emit with OpCodes.Ldarg, or with OpCodes.Ldarga for In parameters, passing index + offset as an int. That picks the Emit(OpCode, int) overload, which writes a four-byte operand. Ldarg and Ldarga take a two-byte argument index, so the runtime reads two stray bytes as the next instructions. The result is an invalid program or corrupted behaviour whenever a parameter is read or its address is taken.

The smallest fix is to cast the index to short so that Emit(OpCode, short) is chosen and the operand width matches the opcode. I could switch to Ldarg_S or Ldarg_0 through Ldarg_3 for compactness, but the long forms with a correct operand are valid for any index, so I keep them. The cast only breaks past 65535 arguments, which is not a realistic case. Other Emit calls in this file that pass an int to Ldloc, Starg and similar opcodes probably deserve a look for the same mistake. A test should compile expressions that read a plain parameter, an Out parameter and an In parameter, invoke them, and check the returned values.